The level scripts carry small style inconsistencies. Size arguments are wrapped in redundant parentheses, for example in the sizeDelta setup for menuBack and UIbar. Elsewhere there are over-qualified type names, an unused field, and an unclear method name. Tidy this so the level code reads uniformly, without changing behaviour.

In this level's Start, menuBack's sizeDelta is built from (width + 200) and (height + 200), and UIbar's from (width - 30) and 14. The extra parentheses around each argument do nothing. The sibling level scripts use the same block, and L87M already writes width-30 without them. So I'm dropping the parentheses to match. The arithmetic is the same either way, so the computed sizes are unchanged. That is the only edit needed in this file.

The same cleanup belongs in the other level scripts. L97M and L99M have the identical sizeDelta lines. In L99M and L87M I'm renaming upset to shuffle, which means updating every call site, including the calls inside L87M's branches. I'm also removing an unused Sprite field in L91M. Finally, I'm dropping the redundant UnityEngine qualifiers in L84_n and L90_ray, which should be fine as long as nothing else there shadows Random or GameObject.

No behaviour test is needed. A compile check plus opening the scene to confirm the menu background and UI bar sizes look the same should do.